The tab manager's network callbacks are hard to read and maintain. Locals and parameters carry meaningless or numbered names such as a, me, temp, ip, vs, gameID2 through gameID11, usernamez, contentz and typez. Tab pages are routed through pointless casts to object before type checks. The Yahoo checksum slot is passed as a bare 1. I want the same behaviour with names that say what each value is, plain type checks, and the network slot stated by name. Keep this in line with the matching cleanup in the sibling tab manager, so the two stay easy to compare and review.

This class is mostly a set of callbacks from the network service. Many of them wrap their arguments into a BuddyMessage or CaroInfo and invoke a handler on the UI thread. The logic is simple, but the names hide it. In OnGameJoinAnswer the accept flag travels in a BuddyMessage called me. OnCaroGameInviteMe reads its sender into a. Caro pages come back from VelsanixCaroPage.GetPage as temp. The game ID parameter is called gameID2, gameID4 and so on up to gameID11, one numeric suffix per method. The numbers mean nothing, and they make each handler look as if it takes a different kind of ID when every one is the same game identifier. A reader has to trace every variable back to learn what it holds.

My plan is a rename pass with no change in behaviour. Every game ID parameter becomes gameID. The suffixed usernames and contents become username and content. typez becomes moveType, since the comment says OfflineMess carries whether the move type equals 1. BuddyMessage locals get names for their role: invite for an invitation, answer for a join answer. Caro pages held in temp become currentPage. CaroInfo becomes caroInfo. The conference singleton becomes confInvitePage, and the buddy page instance becomes bdList. In StartDialog the three MenuItemPlus objects become leftMenu, centerMenu and rightMenu, matching the sLeftAction, sCenterAction and sRightAction arguments they carry, and the custom page becomes dialogPage. The notification in the popup path becomes notification.

Two spots do more than rename. The close-all loop and ShowMenu cast TabPages entries to object before testing against IVelsanixPage or VelsanixCustomPage. A TabPage can be tested against an interface directly. Whether the direct check and cast to VelsanixCustomPage compile depends on that class deriving from TabPage, which it probably does since it is added as a tab, but I need to confirm it. In one page selection path, an index local used once can fold into the SelectedIndex assignment. Read order and results are unchanged.

OnYahooChecksum passes the literal 1 as the checksum slot, and a comment explains that slot 1 is Yahoo and slot 0 is Velsanix. I replace the literal with IMNetwork.Yahoo so the call says which network it means. This is the only spot where the value passed could shift. I need to check that SetBuddyListCheckSum takes that type, or converts it, and that Yahoo maps to slot 1. Otherwise the checksum lands in the wrong slot, and the login in the sibling class reads slot 0. Getting this wrong would mean stale buddy-list checksums with no visible error.

Renaming parameters in public callback methods does not change their signatures for positional callers. It does matter if anything calls them with named arguments, or if an interface or other implementer declares the same names, so I should search for named-argument uses before settling. The sibling tab manager gets the same treatment: gameID, the Yahoo slot name, and a named connection type instead of 1. Keeping both files aligned is the point, so I will do them together.

Tests should pin behaviour, not names. A join answer with result false still shows the decline message and removes the ID. A true answer adds or selects the caro tab. A move still sets OfflineMess exactly when the move type is 1. Chat and turn messages still reach the right page. Unknown game IDs still return early. The Yahoo checksum must still be stored in the slot the Yahoo login reads. Closing all pages must still call ClosePage on each IVelsanixPage, and ShowMenu must still reach only custom pages.